Three things go wrong during play. After pausing and resuming, the volume follows the Sound preference, so it can unmute when the player muted music, or stay silent when they didn't. The background music plays once and then stops instead of looping. The wooden stock spawns with the wrong tilt. Resume should respect the Music preference, the music should loop, and the stock should match the trailer's orientation.

On resume, pauseElements case 2 sets AudioListener.volume to 1 only when the "Sound" preference is 0. Start probably mutes the listener from the "Music" preference, so resume checks a different key than the one that muted it. Volume should come back unless "Music" is 1, matching how it was muted. Keeping "Sound" and flipping its comparison would still leave two keys deciding one thing. Separately, right after bgMusic.Play() the code sets bgMusic.loop to false, so the track ends after one pass. It should be true. That block still runs only when "Sound" is 0, and I leave that gate as it is.

The wooden stock is created with Quaternion.Euler built from rotation.x and rotation.z of the player's first child. Those are quaternion components, small numbers near −1 to 1, not degrees, so the tilt comes out almost flat. Using rotation.eulerAngles.x and .z passes real angles, and yaw stays at 0. The existing resume test needs a new name and two new checks: with the prefs the test already sets, resume restores a volume of 1; with "Music" set to 1 and "Sound" set to 0, resume keeps the volume at 0, which shows that Music alone decides.